In the editor, pressing Ctrl+V with nothing marked active throws an exception, because there is nothing to clone. It also throws when the active object has no Rigidbody. Paste should quietly do nothing when nothing is active, and it should still work on objects without physics.

Today, holding Control and pressing V in MODULE_EDITOR passes whatever MODULE_INTERACTION holds as activeObject to Instantiate, even when that is null. It then moves the clone to playerHand and clears the clone's Rigidbody constraints so it falls freely. That last step assumes the clone has a Rigidbody. A null active object breaks the Instantiate call, and a Rigidbody-less object fails with a null reference after the clone has already been placed.

I'll make the paste depend on activeObject being non-null, so the key press is simply ignored when there is no selection. I'll also clear the constraints only when the clone actually has a Rigidbody. An object without one is still copied and moved to the hand. I won't add a Rigidbody just to make it fall, because that would change the physics of objects that are meant to stay static. A test should paste with no selection and with a Rigidbody-less object, and check that neither throws.